Going online has two gaps. When the comparison flags a relay as ID-mismatched, DiagnosticsDataChanged should fire from that comparison, before the device's input packet, but today it does not reliably. When a guard-link relay in the configuration is missing on the device, the relays that exist only on the device should still be added and the missing relay marked as mismatched. Both gaps matter because the diagnostics view otherwise shows stale or incomplete relays.

In the data manager, the mismatch path sets the changed flag with `changedSinceLastTime = relay.Value.IsRelayIdMismatched ? false : true`. That plain assignment overwrites whatever earlier relays reported. A relay that is already mismatched resets the flag to false, so a change found earlier in the same pass is lost. Accumulating with `|= !IsRelayIdMismatched` keeps earlier changes and still adds a newly mismatched relay. The guard-link loop only checks for a GUARD_LINK_INTERFACE relay that is not mismatched. It then probably looks the relay up in `diagnosticRelays`. When the configured guard-link relay is absent on the device, that lookup probably fails and stops the pass before device-only relays are added. Requiring `diagnosticRelays.ContainsKey(relay.Key)` skips such relays and leaves them to the mismatch handling. I am guarding the lookup rather than catching an exception, because the missing relay is an expected case.

I am adding two tests. The first puts relay 2 on the simulator and goes online. The input packet raises the event no matter what changed, so the test must find "DiagnosticsDataChanged" in the log before the second "OnlineSession_DiagnosticDataChanged is called" entry. The first such entry is the configuration packet. `Predicate<string>` needs `using System`. The second test puts relays 1–3 on the device and configures relay 1 plus a guard-link relay at slot 4. It asserts that relay 4 is ID-mismatched and relay 3 is added from the machine. Each test sets the data back to offline.